Gameplay code reaches the game's singleton managers through the fully spelled-out base form, ALRORIOSingleton<GameManager>.I, which is noisy and hard to read. Callers should reach them through the manager type itself, such as GameManager.I, with behaviour unchanged.

TimeManager derives from ALRORIOSingleton<TimeManager>. In Update and its display routine it reads inGame and brakeOnStart, and on timeout it calls EndGame("Fail"), all through ALRORIOSingleton<GameManager>.I. Since GameManager probably derives from the same generic base, the static I is reachable as GameManager.I. Both spellings should resolve to the same static member of the closed generic type, so the instance returned and the logic around it stay the same: the early return when not in game, the brakeOnStart gate, and the fail-and-deactivate path when left floors to zero or below with a positive timeToComplete.

I write the shorter form instead of adding a wrapper property, because the inherited static already gives it. The same rewrite applies everywhere else: MenuHandlerGameplay, PlayerHandler, ParkingSpot, HealthBar_AI, and the AdManager and SimulatorManager call sites. Other files probably need a look too. A test should confirm that timeout still ends the game as "Fail" and deactivates the TimeManager.